Across the OcaFramework packers and unpackers, many small methods and property getters assign a value to a throwaway local and then return that local on the next line. This adds noise to code that is meant to be trivial. They should return the expression directly, with behaviour unchanged.

In this file, three members go through an extra local before returning. The nested factory's makeUnpacker builds a WireOb2Unpacker into an IBagUnpacker local. The factory property getter copies s_v2UnpackerFactory into a local. unpackID stores IDHelper.nameToID(name) in an int. The same pattern shows up in the WireOb3, XRL, URL and ObURL packers and in the Infostore associates code. In a couple of places a switch is also fed through a temporary. Every one of these locals is assigned once and read once, so they only add lines.

I return each expression directly. Each local's declared type matches the member's return type, so dropping it loses no conversion, and evaluation order does not change. I don't introduce a shared helper or rename anything, because the point is a mechanical tidy-up. Existing unpacker tests should still pass unchanged; a quick check that unpackID still maps names through nameToID is enough.